The OSM2Airport code has collected some clutter. There are unused using directives across several files, including System.Text.Json in the node-neighbour code. There is a switch on the road count where every case only breaks. A couple of names are vague, such as the `aroads` local and a parameter called `v`. The cleanup should make the code easier to read and leave behaviour unchanged.

In the method that rebuilds Neighbors, the code filters Node.References down to ids that are present in Road.Roads and whose RoadType is in roadtypes. It collects those roads into `aroads`, writes a tab-separated summary line, and walks each road's knots. After the loop comes a switch on `aroads.Count` with cases 2 through 6, and every case just breaks. It does nothing, so I am deleting it rather than turning it into real handling. Inventing per-count behaviour is outside a cleanup. I am renaming `aroads` to `roads` because the leading "a" tells a reader nothing. The `using System.Text.Json` directive is unused here, so it goes too.

In the other files, several usings look like IDE auto-imports and are probably unused. These include System.Windows.Markup, System.Security.Policy, System.Numerics, System.Diagnostics.CodeAnalysis and the static MediaTypeNames import. I am removing them, and a build will confirm they were unreferenced. In the PropertyChange helper, `v` becomes `propertyName`. It still calls Airport.FlagChange and raises PropertyChanged only when there are subscribers. No new test is needed. The existing build and tests should pass unchanged, with the same Neighbors output and the same logging string.